The standard setting form for the foot switch is hard to read and maintain. Its constructor and cleanup code use unclear names, a disposal helper whose name says nothing about its job, stray comment markers in Japanese that mean nothing to the code, and small handlers cluttered with temporary variables and redundant comparisons against true. A related comment in the main form also misspells the class name. I want the file tidied so its intent is obvious to the next reader, with no change at all in how the form behaves, logs or releases resources.

Today the constructor of formStandardSettingC sets a local flag, __cliflag, to false, runs InitializeComponent, sets the flag to true, and in a finally block calls base.Dispose(true) if the flag is still false. That is a sound way to release a partly built form when InitializeComponent throws, but the flag's name says nothing about what it tracks. The cleanup helper that Dispose calls is named ev, and it sits under an odd inline comment about a finalize override that matches nothing in the class. It disposes components through an explicit cast to System.IDisposable and then calls GC.KeepAlive(this). Scattered through the file are several comment markers meaning roughly "insertion starts here" and "insertion ends here", with no code that depends on them.

The need is readability, not a bug fix. I will rename the flag to initialized, which matches exactly what it records, and rename ev to DisposeComponents, which says what the helper does. The try/finally shape of the constructor and the Dispose override stay as they are, since the constructor's shape releases a partly built form when InitializeComponent throws and the Dispose shape guarantees base.Dispose(true) runs even when the component cleanup throws. I will drop the cast on components. It is probably declared as an IContainer, which already exposes Dispose, but I need to check the declaration before relying on that. The GC.KeepAlive call stays. The marker comments go, including the one inside Dispose's finally block.

The small handlers get the same treatment. radiobuttonClick_CheckedChanged compares each radio button's Checked against a local CLICK that is always true, so testing Checked directly is equivalent. Change_buttonWriteToFootSwitch_Enabled copies SelectedIndex into SELECTED only to switch on it, so I can switch on the property directly. buttonCancel_Click copies Module1.SelectedPedalNo into PedalNo only to call ToString. WriteLog stores DateTime.Now.TimeOfDay in NowTime only to concatenate it. I could keep these locals and just rename them into a consistent style, but none of them carries meaning the expression lacks, so inlining them reads better. None of these edits changes evaluation order in a way that matters: each value is read once either way, and concatenating a TimeSpan with a string still calls its ToString.

The edge cases are mostly about renaming. ev has no access modifier, so it is private to the class, but the class is partial and another part could call it. I have to search the project for callers before renaming it, as well as any reflection or designer references. The log text in buttonCancel_Click keeps its existing wording, including the "Stadard" spelling. Anything that reads FootSwitch.log may match on that string, so I leave it alone here. The same goes for the M_buttonWriteToFootSwitch_Enabled logic, whose branches I leave untouched apart from the condition form.

Outside this file, formMain has a comment next to the StandardSettingExisting flags that misspells the class as frmoStandardSettingC. I will correct it to formStandardSettingC so a search for the class name finds it. No other code should need to change, unless the caller search turns up a use of ev.

Because this is meant to be behavior-preserving, tests should pin down current behavior. Selecting each of the four click radio buttons should enable the write button on the matching tab. Switching tabs should apply the flag for the selected index. Cancelling should write a log line that contains the selected pedal number and then close the form. Each log line should still start with the time of day followed by a space. It is also worth checking that disposing the form disposes its components container exactly once, and that a failure inside InitializeComponent still leads to base.Dispose(true).